A saved password is not found when the recipients of a message are written slightly differently from the stored entry, for example "alice@example.org, Bob@example.org" against "alice@example.org,bob@example.org". Lookup should ignore spaces around addresses and letter case, so users are not asked again for a password they already saved.

Right now FindEntryForEmail splits the message's address string on commas, dropping empty parts, and sorts the pieces. It does the same for each entry's EmailAddress and then compares the two sorted arrays, skipping entries whose length differs. The pieces are used raw. A space after a comma, or a capital letter anywhere, makes two lists of the same people compare unequal. Worse, the sort then places " Bob@…" before "alice@…", so even the order no longer lines up. So the normalisation has to happen before Array.Sort, on both sides.

I'll trim each piece and lower-case it right after the split, using the same projection for the message list and for every entry. That keeps the existing sort-and-compare logic as it is. A test should confirm three things: a spaced, mixed-case list finds the entry, a reordered list finds it, and a subset of the recipients still returns null.